The OPC UA module window has Locate, Password and Firmware pages, but they do almost nothing. The Locate button has no action. The password page has old, new and verify boxes, yet there is no way to apply a change, and Reset password does nothing. The firmware page only lists upload types; you cannot pick or send a file. Users have to leave this window for the ordinary module page just to change a password or locate a module. The OPC UA window should do these jobs and behave exactly as the module page does today.

Right now the module page's form does this work in private instance methods. btnApplyPassword_Click checks that the old password is not empty, the new one is not empty, and the verify box matches. On any failure it shows an error box and returns. If all checks pass, it switches to the wait cursor and calls ChangePasswordProcedure, which takes everything it needs from the form: adamUDP, adamList[m_iIndex], and the two password boxes. btnResetPassword_Click holds the reset logic inline and uses the form's adamUDP. The locate handler in the other form works the same way. The OPC UA window can call none of these, because they are private and tied to this form's fields.

I don't want to copy the logic into the OPC UA window. The message texts, the login-then-change sequence and the reset command would then exist twice and drift apart. Instead I'll make the work public static and pass in everything it used to read from the instance: the socket, the AdamInformation, and the TextBoxes. Passing TextBoxes rather than strings keeps ChangePasswordProcedure's body the same, which limits the risk. I'll split the click handler into three pieces: a static IsPasswordInputValid that returns bool and still shows the same messages, a private ApplyPassword that keeps the existing wait-cursor and branching flow, and the static procedure. Both call sites inside ApplyPassword now pass adamUDP, (AdamInformation)adamList[m_iIndex] and the boxes explicitly. ResetModulePassword(adamUDP) gets the reset body, and btnResetPassword_Click just calls it.

Things to watch: a static method can't touch instance members. I have to check that nothing left in ChangePasswordProcedure or the reset body refers to this, to form fields, or to a MessageBox owner that was the form. The OPC UA side needs its own adamList-style index to be valid before it casts. Also, ApplyPassword has a branch before ChangePasswordProcedure whose other arm I'm not touching. The OPC UA handler calls ChangePasswordProcedure directly, so it skips that branch. I should look at what that branch decides and whether the OPC UA module needs it.

The OPC UA designer needs an Apply button, and click wiring for Locate, Apply and Reset. The firmware controls are separate work in that window. For tests, I want to pin down the following. The validator returns false, with the same message as today for each case, for an empty old password, an empty new password, and a mismatched verify box. It returns true otherwise. The module page still changes and resets passwords exactly as before. The OPC UA buttons send to the socket they are given, not the module page's socket.